The list pages have confusing internal names. The cached result list is called "dummy" even though it holds the real data that the search box filters. Local names like "play", "label3", "tanya", "resulte" and "weatherWebSvc" do not say what they hold; there is no weather service here. The same confusion is repeated on the brand and store list pages. I want these pages to use names that say what each value is, including in the comments that mention them, so the code is easier to read and maintain. The app should behave exactly as it does now.

ListSearch keeps the last fetched stores in a field called dummy. GetStore assigns it from the web service result and binds it to List1. The search handler then filters dummy by gadget name, ignoring case. The name suggests placeholder data, but it is the working data set. A reader who skims the search handler could easily think the filter runs on fake rows. The comment about the exception being swallowed before the first fetch also says "dummy is null", so the confusion reaches the comments too.

The locals have the same problem. The header grid with the "Program" and "Show" titles is called play, and its two labels are label3 and label4. The selected item in the alarm handler is tanya, which is unclear and not English, although it is just the Store being turned into an alarm. In GetStore the service instance is weatherWebSvc, though it is a StoreWebservice that calls store3.php, and the result is resulte. None of this is wrong at runtime, but each name needs a second look to understand.

I will rename rather than restructure. The field becomes items. The header grid becomes header, and its labels become programLabel and showLabel after the titles they carry. The selected item becomes store, the service becomes webService, and its output becomes results. I could pull the shared "cached list plus local filter" pattern into a base page, because ListBrand, ListBrand2 and ListStore4 all repeat it. But that would change structure and could change behaviour, so it is a separate job. The aim here is only to make the names honest, and to use the same names across those pages so they read alike. In ListStore3 the grid local is currently named Grid, the same as the type. Renaming it to header fixes that too. The ListBrand2 timetable labels get the same treatment.

There are a few edge cases to watch. A local named store next to the type Store is legal C#, since case differs and the cast still names the type. Each page is a partial class whose other half comes from XAML. I need to check that no element there already uses x:Name "items" or "header", or the compiler will complain. Those names could also shadow a generated field and quietly change which object is meant. Comments that mention the old field name need updating in the same pass, or they will point at something that no longer exists.

Nothing outside these pages should reference the fields, since they are private by default. The URL query strings, the DisplayAlert texts and the bound property names like gadget, image2 and brand stay exactly as they are. The rename must not touch string literals that happen to contain these words. The files that are not shown probably follow the same naming, so I will search the project for dummy, resulte and weatherWebSvc to catch them.

There is no new behaviour to test, so the check is that nothing changed. The project must build. On this page, a search must still fetch, bind and show the empty-data alert when nothing comes back. Typing in the search box must still narrow the last fetched list by gadget. Picking a row must still offer the alarm with the gadget name and pass image2 through. The brand and store pages should still load and filter as they do today.